The UI dump in the Player helper prints each button only as its object name and whether it is interactable. Many buttons have generic names, so the output does not show which one is which. Each button's sprite name should appear in the dump so buttons can be told apart and identified.

Today the loop in Player walks the scene objects and appends a line per component it finds. For a Button it writes only the object name in brackets, plus " (not interactable)" when that applies. Labels already carry their text, but icon-only buttons carry no readable text. Their object name is often not unique, so the dump cannot tell them apart. The image a button shows is the most telling detail it has, so I want to add the sprite name between the bracketed name and the interactable note.

Button.image can be null, and an image can exist with no sprite set. I'll use a null-conditional on image and compare the sprite to null, printing nothing extra in either case. That keeps the existing format for buttons without a sprite. I'm not reaching for child Image components, because the button's own targeted image is what the user sees as the button.

A check should cover three buttons: one with a sprite, one with an image but no sprite, and one with no image. Together with the interactable flag, these should produce the expected line for each.